Some coordinates in the generated NC program are written with a different formatting path than the rest of the output. The G92 position resets at thread points, the one-way and skim rapid and approach moves, the lead-in and contour-entry moves, the G40 cancel moves (including the four-axis bottom:top forms), and the trailing total-cutting-length comment are formatted on their own. Their text can differ from other coordinates in the same program, and on some machine or locale settings the controller may not accept it. Every coordinate word and the length comment should be written through the one shared NC number format.

Right now every one of these emit sites builds its coordinate words by calling ToString(NcCoordFormat) directly on a double. That covers the G90G92 and G92 resets at the thread start in a group, the M05G00 one-way start moves (with and without the top-guide half after the colon), the H000G01 lead and skim approach lines, the logical contour entry G01, and the G40H000 cancel moves on closed, final and open paths. The same call also formats the closing "切削进给总长度" comment. The project probably has a FormatNcCoord helper that other parts of the generator already use for coordinate words, so these sites are the ones that skip it.

The likely cause is that ToString with only a format string takes the thread's current culture. On a system whose decimal separator is a comma, X12.345 would come out as X12,345, which an NC controller reads wrongly or rejects. I expect the shared helper also deals with small things the bare format does not, such as rounding tiny negatives to a "-0.000" style word. I haven't confirmed that from these lines, so I'll check what FormatNcCoord does before relying on it. In any case, sending every coordinate through one function means one place decides how an NC number looks.

I could instead add CultureInfo.InvariantCulture to each ToString call. That fixes only the separator, it leaves any other rules in the helper out of step, and it repeats the culture argument dozens of times. Changing NcCoordFormat itself is not an option because it is just a format string. Replacing each call with FormatNcCoord(value) keeps the interpolated strings easy to read and keeps their structure as it is. The G-code words, the colon between bottom and top halves, the U0.V0. words, the groupRotaryWords suffix and the H-code formatting with D3 all stay exactly the same.

The edge cases are in the four-axis lines, where one line carries two coordinate pairs separated by a colon. The top pair (topCloseX/Y, topFinalX/Y, topOpenX/Y, topOpenFinalX/Y, skimTopX/Y, oneWayTopX/Y) has to go through the same formatter as the bottom pair. Otherwise a single block could mix formats. Values near zero after subtracting globalOrigin are common at lead and cancel points, so the sign handling for near-zero values matters there. The total length comment is not a coordinate, but it is printed in the program text and should look the same way, so I'm routing it through the helper as well.

Other things to check: any remaining ToString(NcCoordFormat) calls elsewhere in this generator, and any other generator code that writes coordinates. I'll search for the pattern across the project rather than assume these are all of them. Word formats that are not coordinates, such as A0.0000 literals and H{passHCode:D3}, stay as they are.

A test should run program generation with the current culture set to one that uses a comma decimal separator. It should assert that no G92, G01, G00 or G40 line and no length comment contains a comma inside a number, and that the output is the same as with an invariant culture. It should also cover a four-axis part so the colon-joined bottom:top lines are checked, and a case where a coordinate lands on the origin, so that whatever FormatNcCoord writes for zero and tiny negatives is fixed in the expected output.